Several test classes each define their own private helper for "another signed-in player on a raw client". These are ShopTests, PlayersTests, ChatTests, GamesTests and ClubsTests. Each helper creates an account, logs in and connects the hub to get the player's id. The copies have drifted apart. Some take a caller-made client, some build their own, and some pass an email while others don't. I want one shared way in the server fixture to get such a player, client and id together, and the test classes should use it. New tests then won't need to copy the setup again.

Today ShopTests has a private Drugi(RawClient, nick) helper. It calls f.NewAccount with "sifra1", logs the passed client in and returns klijent.Connect(). Each test first writes `await using var drugi = new RawClient(f.Url)` and then calls it. PlayersTests has the same helper with an optional email. ChatTests and GamesTests have an Igrac variant that builds the client itself and returns a tuple of client and id. ChatTests always passes nick plus "@example.com". ClubsTests wraps the same steps but also records the client in its drugi list for cleanup. The duplication is the problem. The sensible common shape is the tuple-returning form, because it already covers every use.

So ServerFixture gets an Igrac(nick, email = null). It creates the account, creates a RawClient on Url, logs in and returns (client, Connect()). In ShopTests I replace each pair of lines with `var (drugi, drugiId) = await f.Igrac(...)` followed by `await using var _ = drugi`, and delete Drugi. One detail: in Skinovi_ListaFajloviKupovinaIOpremanje the id was discarded. There I can write both `(drugi, _)` and `await using var _`, because that does not redeclare `_`. The id discard in the deconstruction is a discard, though, so only the using variable is named `_`. That should compile, but it needs a check at build time.

One ordering point: the account is now created before the client is constructed, rather than after. Also, disposal only starts once Igrac has returned. If Login or Connect throws, the client is never disposed. That is acceptable in tests. ChatTests keeps its email by delegating with nick + "@example.com", and ClubsTests keeps adding the client to its list. The tests themselves pin down the behaviour. They should pass unchanged, with each other player still online and its id matching.